The collision test never checks the crash particle effect. Nothing confirms that it stays quiet at the start of a race and fires once a real crash costs the car its extra life. If the effect regresses, the test would not notice.

The collision test starts an empty two-lane race with the "muscle" car. It places an AI car to cause a small hit, then places a second AI car for a full crash. It asserts the crash count, the lost extra life, the game status and the broken glass. It says nothing about GameController.instance.crashParticle. In the scene builder the particle is added as a plain ParticleSystem, so it probably plays on awake. If it does, an "is playing" check after the crash would pass even if the crash never triggered it.

I want two checks. The first is that the particle is not playing right after Race.startEmpty. The second is that it is playing once crashCount reaches 1. The first check only holds if the scene builder sets playOnAwake to false on crashParticle, so that needs to change alongside the test. The exhaust and particle prefabs get the same treatment, which lets the driving test pin nitro flames on and off.